Several flash-programming paths in the demo still misbehave. Choosing an uppercase ".RPD" image skips the bit reversal that a lowercase ".rpd" gets, so the wrong bytes reach flash. The .rpd-to-.crpd converter drops the last 32 bytes of the image, and if the open dialog is cancelled it still goes on to save a file. A failed read leaves the source file locked. On a remote-upgrade board the SID printed in the log is never read from the camera, though later steps depend on it. All of these should behave correctly.

Each of these handlers opens the chosen file with a bare BinaryReader over a FileStream and reads a fixed byte count with ReadByte. The comments already say a short file makes ReadByte throw EndOfStreamException. When that happens, the explicit Close at the end is never reached, so the FileStream stays open until finalization and the file stays locked against the next attempt. I'll turn each of these readers into a using declaration so disposal happens however the block exits. Where an explicit indata.Close() remains, the extra dispose is harmless, so I can leave that call alone.

In the handler that chooses between HToLConvert and a raw copy, the test is Path.GetExtension(m_strfilename) == ".rpd". That is case-sensitive, and the comment admits that ".RPD" takes the raw branch. Windows treats those names as the same kind of file, so an uppercase name silently writes unreversed data. I'll compare on ToLowerInvariant() of the extension rather than widening the filter or adding a second literal, and update the comment to match. The sibling handler in another file has the same test and gets the same treatment there, so both paths agree.

The .crpd converter reads EndAddressPage0 + 32 bytes and discards the first 32, so file byte 32 lands in datain[0] and datain holds EndAddressPage0 meaningful bytes. The write loop stops at EndAddressPage0 - 32, which cuts off the tail of the image. The bound should be EndAddressPage0. Separately, when the open dialog is not confirmed, control falls through to the save dialog. It probably writes whatever datain happens to hold under a new name. An early return on the cancel branch prevents that.

On the board-type check, when board_tp == 4 the log prints sid, but nothing in this method assigns it first. The remote-upgrade code in another file decides the user-image flash address from the field sid: 0x40000 for 0x12, otherwise 0x2000000. It also reads the SID register 0xCE, which is 206, into a local only. So I'll load this.sid from readFPGA(206) right before the message. The log is then truthful, and the field is set before the image address is chosen from it. Whether anything else writes sid still needs a look.

Tests should pin down several things. An uppercase ".RPD" file sent through the same button ends up bit-reversed in on-chip flash, exactly like ".rpd". A converted .crpd equals the source bytes from offset 32 for the full EndAddressPage0 length, not 32 short. A board reporting SID 0x12 gets its user image written at 0x40000, the same address the jump uses. A cancel on the open dialog should leave no output file, and after a failed short read the file should be reopenable.